On the General PCB Info screen, choosing a one-sided spec with no mask does not set the solder mask choices as it should. The spec list now names these specs "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", but the screen still checks for the older names. With the current names, the mask combos do not give mask to the copper side and "None" to the other. The same must hold for every manufacturer's version of this screen.

In both places where this form sets the solder mask combos, it runs Select Case on the spec name. For "1LayerCopperOnTop" or "1LayerCopperOnTopWithMask" it sets cboSolderMaskTop to index 1, the first real mask after "None". It sets cboSolderMaskBottom to "None" and disables both. The bottom-copper case mirrors this. The no-mask specs now arrive as "…WithoutMask", so they probably match neither case. They then fall to the code meant for all other specs, which, per the comment, masks both sides. For a one-sided board that is wrong. The fix is to make the case labels use the new names. I am keeping the "…WithMask" labels as they are.

I could match on a prefix or use Contains("OnTop"), but that would also catch any later spec whose name happens to include those words. Exact labels keep the mapping clear and match the rest of the code. The same labels appear in the MFGD, RCCM, AMEU, TWCM and CYSALIX forms, so I am updating those too. I still need to look for any other spot that compares against the old names, such as saved settings or validation. A test should pick each of the four one-sided specs in turn. It should check that the copper side gets index 1, the other side gets "None", and both combos are disabled. A two-sided spec should still get mask on both sides.